Element kinds and the standard fonts now go by clearer names across the app. The tool settings still use the old names: Rect, Pencil, RedactionMark, RedactionHighlight and Picture for element kinds, and Fonts.Helvetica and Fonts.TimesItalic for fonts. As a result the settings no longer match the rest of the app, and each tool must still place, default and light up for the right kind.

Separately, clicking text on a page always opens it for in-place editing. Users who only want to read or select text need a way to turn that off. It should stay on by default.

This settings class maps tools to element kinds and back, and it supplies the initial properties for a new element. KindOf turns a Tool into the ElementKind it places, and ToolOf goes the other way so the right toolbar button lights up for a selected element. Initial builds a default ElementProps per kind. All three refer to ElementKind.Rect, Pencil, RedactionMark, RedactionHighlight and Picture, and Initial also refers to Fonts.Helvetica and Fonts.TimesItalic. The element kinds are being renamed to Rectangle, Freehand, Whiteout, Highlight and Image, and the standard fonts are moving to StandardFont. So every one of those references has to follow, or this file stops building.

I could keep the old names alive as aliases on the enum so this file needs no edits. I don't want that. Two enum members with the same value would probably make the switch arms here collide, since a second arm for the same constant is already handled. It would also leave two spellings in the code for one concept, and that is the confusion the rename is meant to remove. The Tool enum keeps its own names, such as Tool.Rect, Tool.Pencil, Tool.Whiteout, Tool.AreaHighlight and Tool.AddImage. Only the right-hand side of KindOf and the left-hand side of ToolOf change. Each mapping pairs the same tool with the same kind as before, so behaviour is unchanged.

Initial needs care. Rectangle and Ellipse still share one arm with a red two-point stroke. Freehand keeps Pencil's defaults. Whiteout stays white and Highlight stays yellow at 0.45 opacity. Image still gets a bare props object. Stamp, Text, Signature, Watermark, HeaderFooter and the Bates fallback only swap their font reference. The fallback arm still sets Kind to ElementKind.Bates rather than the incoming kind, which is worth keeping in mind. Any kind without an explicit arm, including a kind I mistyped during the rename, would quietly become a Bates element. So I will check each renamed arm by hand, not trust the compiler alone.

The second need is a user choice about clicking page text. Today a click on text opens an in-place editor. I am adding a public bool, EditText, next to SubstituteFont and following its plain-field style, since the properties panel writes SubstituteFont straight into the shared settings. It defaults to true so existing users see no change. The click handling in the document view will probably have to read this flag before it opens an editor, and some UI will need to toggle it. Where exactly it hooks in still needs a look, especially how a double click interacts with the comment check that runs first.

Other places move with the rename. The properties panel is switching from Colour to Color and to the new FontSource names. The document view now treats Tool.Hand as the no-tool state. Any other switch over ElementKind, along with serialization that might persist kind names as strings, needs checking. If kinds are saved by name, old documents or settings could fail to load, and a read-side mapping from the old names might be required.

For tests, I want a round trip: for every tool where KindOf returns a kind, ToolOf of that kind returns the same tool, and Tool values with no kind yield null. Initial should be pinned per kind, with the Kind field, colour, stroke width, opacity and font checked for each renamed kind. That catches any kind that falls through to the Bates default by mistake. Finally, a fresh ToolSettings should report EditText as true.